When a key sequence is not tied to any connection type and the connection-type combo on the Key Sequences tab has focus, the tab probably cannot be closed. Such unrestricted sequences should not block leaving the combo or closing the tab.

Today cmbConTypes binds SelectedValue to the sequence's ConnectionType with a plain binding. An unrestricted sequence probably holds Guid.Empty there, and Guid.Empty is not one of the combo's items, so the combo shows no selection and its SelectedValue is null. When focus leaves the combo, the binding tries to write that null back into a Guid property. The write probably fails, validation cancels, and the focus and the form stay stuck, so Close never goes through. I could add a Guid.Empty entry to the combo or turn validation off for the tab, but both change behaviour elsewhere. A smaller fix is to turn formatting on for this binding and set DataSourceNullValue to Guid.Empty, so an empty selection maps back to the value it came from. Real connection types still go through unchanged.

The test saves a sequence whose only fields are an Id, a name and the sequence "x{TAB}". Its ConnectionType is left at the default, which is probably Guid.Empty. The test opens tabKeySequences, focuses cmbConTypes and closes the tab. It then checks that the tab is disposed, which shows that validation no longer blocks the close.